Location paths are matched and rewritten by plain text prefix or substring, so "Freezer1" also catches "Freezer10". Listing a location with its sub-locations, or listing its samples, pulls in unrelated siblings. Duplicating a location renames every matching piece of its path, including ancestors that happen to share the name. A failed child copy still commits a half-built tree, and a failed update still commits its partial writes. Location lookups, sample lookups and duplication should respect whole path segments, and a failed duplicate or update should leave the database unchanged.

Right now, when uploadData.IncludeSubLocations is set, the query binds @FullPath to the root path followed by "%". That is a raw string prefix. "Root / Freezer1%" matches "Root / Freezer1 / Rack2", but it also matches "Root / Freezer10" and everything under it. The sample listing has the same flaw. It binds @LongLocation to loc.FullPath + "%", and its comment says this is meant to include samples held directly in the location. It also picks up samples in any sibling whose name starts the same way. The cause is the same in both places: the path separator " / " is never part of the pattern.

The fix I want is an exact match on the path OR a LIKE on the path plus " /%". That keeps the location itself and its real descendants and drops siblings that only share a prefix. In the upload query I'll append "OR (longlocation LIKE @SubPath) " to cmd.CommandText and bind @FullPath to the plain path. The non-sub-location branch already binds the plain path. I still need to check the clause just before this point. It has to end in a comparison on @FullPath, and an appended OR must not break precedence with any earlier AND. If the text before it is not suitably grouped, the OR could widen the result set. In the sample query I'll write the parentheses myself, so the status filter still applies to both alternatives.

Duplication has a related problem. The new root path is built with FullPath.Replace(Name, newName), so a name that also appears in an ancestor segment, or inside a longer segment, gets rewritten there too. The clean approach is to cut the last Name.Length characters and add newName. That relies on FullPath always ending in the location's own name. The old comment implies this, but the code that builds paths still needs a check. For children I'll stop doing Replace(oldRootName, newRootName). Instead each child path becomes the new parent's path + " / " + its own name, which is right at every depth. Once that is done, oldRootName and newRootName are probably unused inside DuplicateChildren. I'll leave the signature alone for now.

The transaction handling in duplication is also wrong. DuplicateChildren catches its own exceptions, logs them and returns, so the caller commits whatever was inserted. A failed Insert returns 0, and that 0 is then used as ParentID for the failed row's own children. I'll make a zero ID throw, and I'll rethrow after logging in DuplicateChildren. In the caller, I'll move the root-success block and the DuplicateChildren call inside the existing try, so the catch there rolls everything back. I'm assuming that catch already rolls back, and I should confirm it does. Because the rethrow happens in each recursive call, an error deep in the tree gets logged once per level. That is noisy but acceptable. DuplicatedLocations will still hold entries from a rolled-back attempt. Whether callers read that list after a failure still needs a look.

The update path commits even when Update returned 0. That keeps history rows or other writes made in the same transaction for an update that did not happen. I'll commit only when retVal > 0 and roll back otherwise. The existing exSave catch still covers a failure in either call.

Tests should cover these cases. With siblings "Root / Freezer1" and "Root / Freezer10", the sub-location query and the sample listing for Freezer1 must return only Freezer1 and its descendants. That includes samples sitting directly in Freezer1. Duplicating "Root / Box / Box" to a new name must change only the last segment, and a grandchild's path must follow its new parent. If a child insert fails partway through duplication, no new rows should remain. If Update returns 0, no history rows should be written.